The site has no shared way to send email, so features like notifying users or mailing a password-reset code have nothing to call. We need one helper that sends an HTML email, with UTF-8 subject and body, through the SMTP server and sender set in web.config.

The Helper class holds small shared utilities such as GetFullUrl, but nothing in it sends mail. The account code, for example the users_getpwd reset flow in UsersHelper, probably needs to mail a link or code. Each page building its own SmtpClient would spread the host, port and sender across the code. I'll add one static Sendmail(to, subject, htmlBody) that creates a MailMessage with no From and a parameterless SmtpClient. That way the sender and host come from system.net/mailSettings in web.config, and deployments change config, not code. I wrap both in using blocks so the connection and message get disposed.

The body is HTML, so IsBodyHtml is true. Subject and body use UTF-8 because the site's text is Chinese. I let exceptions propagate so callers decide how to report failures. A test should point mailSettings at a pickup directory and check that recipient, subject, HTML flag and encoding are right.